When a second region is added to a joint and then edited, the panels show the first region's inputs instead of the selected region's, at least under Mono. Editing any region should display and bind to that region's own values. Otherwise users see or change the wrong data.

The Labour panel's load handler sets this.BindingContext to the shared WeldEstBindingContext and then adds bindings on its numeric edits to the Labour table. The other panels do the same. Under Mono, a child control keeps whatever BindingContext it first read from its parent. So if a child has already resolved a context before the panel is reassigned, it stays on the old one. Its bindings then follow that context's current position rather than the shared one's, and moving to region 1 leaves the child showing region 0's fields.

The fix I want is to assign the shared context to the panel and, recursively, to every control inside it. Then no child depends on inheriting the context. This belongs in UIFunctions as a single helper, called from each panel in place of the single assignment. That covers Labour, Power, the filler panel and the general properties panel. Handling it per control in each panel would be fragile.

A test should create a component, add a joint, add a new region, focus and edit it. It should then assert that RegionPosition is 1 and that txtRegion shows Region[1].RegionName.